The report template editor writes and reads templates as a ReportTemplate root with Section children holding plain HTML text. Report templates should instead use a Report root carrying a Name, with HTML sections whose text is kept as a CDATA block. A section with no Source should count as Workspace. The editor and the report preview need to agree on this format so templates open, preview and save correctly. A saved template's Name should follow its file name, and a new template should start out named "New Report".

Today the editor builds new documents as a ReportTemplate element with Section children. SelectedSection and RefreshSectionList both look up Section nodes. Text typed into txtHTML goes straight into the section's InnerText, so any markup is escaped into entities. The section list, the source combo and the preview switch all read the Source attribute as it is. A missing attribute therefore shows up as an empty source, and the preview switch finds no matching case for it. The preview control elsewhere also selects Section nodes. Templates in the Report/HTML format would load with no sections at all.

The fix is to move both sides to one schema. The root becomes Report, and NewDocument gives it Name "New Report". Sections become HTML elements, in NewDocument, AddSection, SelectedSection and RefreshSectionList. The preview's loop has to select HTML in the same step, or the editor's own Preview would render nothing. Its header comment should describe the new format and say that Workspace is the default.

For a missing Source I want a single place that makes the default decision, a small static SourceOf. It returns "Workspace" when the attribute is empty. The list labels, the combo text and the Preview switch all go through it. Reading the attribute and applying `?? "Workspace"` would be wrong, because GetAttribute returns an empty string for a missing attribute, never null. I deliberately do not write the default back into the element. A section that had no Source should stay that way on save, and the file should change only where the user changed it. ReportPreview still reads Source with GetAttribute directly. Whether it already treats an empty value as Workspace still needs a look, since its doc comment now promises that.

For the text I want the HTML kept as CDATA rather than entity-escaped, so the saved file stays readable and editable by hand. Rather than setting InnerText in both places, I add SetSectionText. It clears the element, reads Source only after that so it is never put back, and appends a CDATA section. RemoveAll drops attributes as well as children, so re-adding Source is essential. Any other attribute on an HTML element would be lost on the first edit, which is acceptable only while Source is the only attribute sections carry. Reading back through InnerText still works, because CDATA content is part of it. One edge worth checking is HTML that itself contains "]]>". That cannot live inside a single CDATA block, and saving would probably fail.

On save, the root's Name is set to the file name without its extension, just before docTemplate.Save. This happens after the save dialog, so the Name always matches the file the template was written to. Save-as to a new name renames the template as well. Templates opened from disk that lack a Name get one the first time they are saved.

Tests should pin down several things. A new document has a Report root named "New Report" with one HTML child whose Source is Workspace and whose content is a CDATA node. Editing text through the text box keeps an existing Source and does not add one where none existed. A section without Source lists and previews as Workspace. Saving to a path writes Name equal to the base file name. The report preview renders the HTML sections of such a template in order.